The retirement-entry code in this Emis business manager still carries two private helpers, one that inserts registrant retirement rows and one that deletes a registrant's existing rows. The combined replace routine now covers both jobs. The leftover helpers clutter the class and invite accidental reuse, so they should go and leave a single path for updating retirement entries.

Right now the class has AddRegistrantRetirementEntriesToDb, which inserts the rows only when the list is non-null and has at least one entry, and DeleteExistingRegistrantRetirementEntries, which loads every REGISTRANT_RETIREMENT for a registrant and deletes them. Each helper opens its own data context and calls SubmitChanges, so delete and insert commit as two separate steps. Each one also assigns the shared static _dbAhobpr field, which the existing comment warns means concurrent calls would share one context. ReplaceRegistrantRetirementEntries takes the registrantId and the new entries and opens a single context, so it is probably the intended replacement. Both old helpers are private, so any caller has to be in this class.

I am removing the two helpers and not rewriting them to use a local context, because keeping them would leave two ways to do the same update. Before removing them I need to check that no method in the class still calls either one and that ReplaceRegistrantRetirementEntries keeps the null/empty guard. If it lacks that guard, the guard belongs there. Replace also still assigns the static _dbAhobpr, so the shared-context concern remains. A test should confirm that replacing a registrant's entries leaves exactly the new set, and that passing an empty list is handled as intended.